The skier's body in a race has no tests over its real behaviour on the shipped Alpine track. Nothing checks that the ski sound follows speed and stops at the finish, that a landing sound plays after a jump, that snow sprays when the skis skid in a hard turn, how the physics clock behaves around a crash, or that a gate missed outside its poles is skied again. The ragdoll rig also cannot be built and exercised at all. I want all of this covered so regressions in feel and physics are caught.

Today the track tests stop at loading the track physics. The skier's body goes untested: its sounds, spray, gates, crash hand-off to the physics engine and ragdoll. These behaviours only make sense over many frames, so I will drive a real `GameRaceWorld` built by `RaceScene` on the Alpine track. I add turn events to a ghost run, start the skier and step `FrameLoop.RunFrame` plus `world.Update` until a condition holds. I cap the loop at 1500 frames so a broken behaviour fails the test and does not hang it.

Writing the sound test shows a gap in the scene builder. The sound children get an `AudioSource` and a `ScriptSoundGroup`, but no group is assigned. A player volume set through `SoundGroupManager` therefore has nothing to act on. I will tag those groups as `SoundGroup.PLAYER` in `RaceScene`. Then the ski volume should equal the skier's speed over 30 times the 0.5 player volume. The test also checks that the landing sound plays once a jump event appears and that the ski sound stops when the run is done.

The ragdoll rig is the second gap. Building one fails in the joint's setup. It tests `angularMapA[0].Equals(Matrix3.Zero())`, but the array elements probably start out null, so calling `Equals` on the first one throws before the maps are ever allocated. The check should be `== null`, which matches what the branch does: it creates a fresh `Matrix3` for each slot. Nothing in the game builds a ragdoll yet, so I will drive `RigSolver` through its public calls on a small hand-made skeleton of hips, spine, head and leg. With that rig I can check several things. There are three constraints. The head sits at 1.9 and the spine's body at 1.7. The spine's parent is the hips. Moving the hips and calling `DisableRoot` carries the spine along. Lifting the spine and calling `StepLinks` pulls it back with downward momentum. `Evaluate` copies the pose onto the ragdoll transform. A separate test checks that a `PoseSnapshotter` restores a bone's local position and rotation.

The crash test has the edge case I care about most. I restrict the track area with an 8×1 texture so a hard right turn runs the skier off it. While the physics step is pending, the fixed step should be 0.02 with time scale 99. On the next frame the time scale drops to 1. On the frame after that the pending flag clears and the fixed step is back at its earlier 10. I call `ResetPhysicsTimer` before `Update` to mirror the race mode's FixedUpdate-then-Update order, because getting that order wrong would hide a clock that never gets restored.

For spray, I give the skier model one emitter with a minimum size of 0.5. Before the turn starts at frame 100, its max size must be zero. During the skid it must become positive, with the minimum size between 0.001 and 1.25 times its setting, the maximum size at 1.2 times the minimum, and a non-zero world velocity. For gates, a slight turn carries the skier past z 111.4 outside the second gate's 4 m poles. The test expects exactly one flag passed at that point, then a reset to before the gate at x 0, three flags at the finish and no crash counted.

Finally, I load the flag set directly against a `ColliderWorld`. The test checks that the first lane's gate offsets are 50, 120 and 190. A raycast across a gate's end must hit body key 1 at the pole's surface, 0.05 inside the pole's x. A curve list with a second lane must be refused when loaded with the flag that disallows extra lanes.